The routine that parses a Discover Identity response reuses one scratch buffer, named `temp`, for every slice it copies out of `response`: the ID header VDO, the UFP and DFP VDOs, and the passive, active and VPD cable VDOs. The name says nothing about what the bytes are. That makes the offset and length arithmetic harder to check against the USB PD layout when reviewing or debugging. The buffer should have a name that says it holds raw VDO bytes. Parsing behaviour, offsets, length checks and results must stay exactly as they are.

Right now the parser declares a single `byte[] temp` and reassigns it again and again. First it gets a 4-byte copy from offset 4 for the `IDHeader`. Then, depending on `header.ProductTypeUFP` and `header.ProductTypeDFP`, it gets a 4-byte copy from offset 16 or 24 for `UFPvdo`, `DFPvdo`, `PassiveVDO` or `VPDvdo`, or an 8-byte copy from offset 16 for `ActiveVDO`. Each time the buffer is handed straight to a constructor. The logic is fine. The problem is that `temp` reads like a throwaway, when every use is a Vendor Defined Object pulled from a fixed position in the response. A reader checking the offsets against the spec has to work out from the constructor on the next line what each copy is meant to be.

I'm renaming it to `vdoBytes`. That fits every use: the ID header is itself a VDO, and the 8-byte active-cable slice is two consecutive VDOs, so "VDO bytes" still describes it honestly. I'll change the declaration, all the `new byte[n]` assignments, the `Array.Copy` destinations and the constructor arguments together. Then no stray `temp` is left that would fail to compile or, worse, point at something else.

The repeated allocate-copy-construct pattern suggests bigger refactors. One is a small helper that slices a VDO out of `response` at a given offset and length. Another is declaring a fresh local inside each branch. Either would cut the repetition, but both change the shape of the method. This task is only about readability, so I'll keep it to a rename: the control flow, allocations and offsets stay character-for-character the same apart from the identifier. Anyone comparing the method before and after can then confirm at a glance that nothing else moved. A helper can follow separately if it's still wanted.

Because only the name changes, the edge cases stay exactly as they are. These are the early return when `response.Length < 20`, the `response.Length >= 28` guard before reading the DFP VDO at offset 24, and the `response.Length >= 24` guard before the 8-byte active-cable copy. The same goes for how `type` ends up as `DRD`, `UFP`, `DFP`, `Passive_Cable`, `Active_Cable` or `VPD`. I'll also make sure the new name doesn't shadow or clash with any other local or field used in the surrounding method. That still needs a quick look at the full method body, since a collision would either fail to build or silently change which variable is read.

No other code has to change, because the variable is local. Verification is mostly a clean build plus whatever parsing tests already exist. A useful regression test would feed fixed sample responses through the parser: a UFP with and without a DFP VDO, a DFP-only partner, and passive, active and VPD cables. It would also include responses just under each length threshold. The test should assert that the resulting `type`, `vdo1` and `vdo2` are identical to what the current code produces.